In Demo mode, writing the unit mode stores the raw command word as the mode. A real unit treats that word as a command: with bit 15 set, it clears the bits it carries, and otherwise it sets them. Demo mode should take the command the same way, so the simulated unit's mode matches what real hardware would show.

In Demo mode the write path hands every item straight to rtdb.Update. In other modes it goes through Exchange and rtdb.Write to the unit. That means prmUnitMode ends up holding whatever command word was sent. A "clear" command with bit 15 set, or a single-bit "set", overwrites the whole mode instead of changing only the bits it names. The unit's side of this is not in the demo path, so I have to do it here. I map over the data, replace only the prmUnitMode item, and let every other item through unchanged.

For the new value, I read the current mode from rtdb through RtdbDataConverter.ToUInt. If bit 0x8000 is set, I clear the command's low 15 bits from the current mode. Otherwise I OR the command in. A plain set never has bit 15, so the result keeps bit 15 as it was in the current mode. The non-demo path stays as it is, because the real unit does this work there.

A test in Demo mode should pin down three things: a set command adds bits to the existing mode, a bit-15 command removes only the bits it names, and other parameters written in the same batch are stored unchanged.